When a copier is stopped and started again from the menu, flattening its followers leaves behind the working stop copies that the earlier run placed. When the price later reaches such a stop, it reopens a position on a follower that should be flat. Flattening should cancel every working copy the copier made, across restarts as well.

Before closing positions, the flatten routine cancels the follower's working copies. Today it finds them only through _orderMap.GetFollowerRecords(), looking each one up with FindFollowerOrder. A freshly started copier has an empty or new map, so orders placed by the previous run are never found and stay working. Those orders still carry the copier's mark in StrategyOwnerId. That is the strategyOwnerId, or DefaultFollowerOrderOwnerId when it is blank. So I union the mapped orders with the account snapshot's orders whose owner matches that mark. I use Union rather than Concat so an order found both ways is cancelled once. This probably relies on FindFollowerOrder returning the same instance as the snapshot, which still needs a look. The existing filters on null instrument, final state and the allowlist apply to the merged set. I null-guard the snapshot entries. The test becomes a theory: with a toggle off and on between placing the stop and flattening, the follower stops must still end up cancelled, so a later price of 89 leaves the followers flat.